The soft body descriptor wrapper reaches native memory, the descriptor copy/validate/reset calls and the native-to-XNA conversions through a grab bag of helper names that no longer line up with the rest of the wrapper. Cloth and fluid descriptors are moving to one shared helper set, and soft body needs to follow so the wrapper builds and behaves the same way everywhere. Copy, CopyFrom, IsValid, SetToDefault and the pose, acceleration and bounds properties should keep their public behaviour. The counts blocks they create should use an allocator whose free call the rest of the wrapper can match.

Right now SoftBodyDesc calls MemoryAlloc.New for its counts blocks, NxPhysicsSDK.ExportedMethods.NxSoftBodyDesc_copy, _isValid and _setToDefault for the native descriptor operations, and the extension-style ToXNAMatrix and ToXNAVector (plus a static NxVec3.ToXNAVector) for reading the pose, external acceleration and valid bounds. ClothDesc and FluidDesc had the same problem under different names: Malloc, Operators, Public, NxGlobal, Conversions. Each descriptor ended up with its own private dialect for the same few jobs. The cloth and fluid files now go through Module1 for copies, validity, reset and conversion, and through Marshal.AllocHGlobal for memory. Soft body is the odd one out, and its old names probably no longer resolve.

The fix is to route soft body through the same Module1 entry points. That means a soft body copy helper next to the cloth and fluid ones, Module1's NxSoftBodyDesc_isValid and _setToDefault, and the afi overloads for NxMat34 and NxVec3. I could keep a soft-body-specific shim that forwards to the old names. But that keeps the dialect problem alive, and it would leave soft body as the only descriptor where the matrix convention is defined somewhere else. Having one afi per native type means the transpose from the SDK's column-vector layout into XNA's row-vector Matrix is written once. The translation from NxMat34.t lands in M41..M43. Byte offsets stay exactly as they are: pose at 4, external acceleration at 108, bounds at 236 with the max corner 12 bytes on.

For the counts blocks, 16 bytes in the mesh-data path and 4 bytes in the split-pair path, I switch to Marshal.AllocHGlobal, as ClothDesc now does. One wrinkle: AllocHGlobal throws OutOfMemoryException rather than returning null. So the existing null checks and the comment about counts staying null become effectively unreachable. They are harmless, but the comment no longer describes the real failure mode. The more important edge is the matching free. The try block around the 16-byte allocation has a cleanup path, and whatever frees counts later (PostSet's owner, dispose logic) must use Marshal.FreeHGlobal. The cloth file's catch already does. I still need to check the soft body catch and every release site for these counts pointers, including the split-pair one, so nothing frees an AllocHGlobal block with the C runtime delete or the reverse.

Copy and CopyFrom keep their shape. The native copy goes first, then softbodymesh is carried over by reference and this is returned. Copy stays marked Obsolete. IsValid keeps its U1 return marshalling.

Beyond this file, the descriptors not yet shown probably still reference the old helper names and need the same treatment. The Module1 partial pieces must actually provide the soft body copy, isValid and setToDefault entry points. I should also confirm that nothing else still depends on ToXNAMatrix or ToXNAVector before those disappear.

Tests should pin the observable behaviour. CopyFrom should reproduce every native field and the same softbodymesh reference, and return the receiver. IsValid should be true after SetToDefault with a mesh attached, and false without. GlobalPose should be checked with a non-trivial rotation and translation: the rotation should come back transposed into XNA order and the translation in M41..M43. ExternalAcceleration and ValidBounds should read back values written at their offsets, with min and max corners in the right order. A freshly built split-pair data object should see zeroed counts. A create/dispose loop should show no allocator mismatch.